The business-layer wrapper for the EPS payroll status report table still sits in the OBROTOR namespace. It still points at the data-access classes and typed datasets under QUAVOLIX. The business layer is moving to BRASAVEL, and the data-access layer with its Datasets.Standard types is moving to DORVAVO. Sibling wrappers such as account DB, AE group and scheduled period are being moved the same way. This file needs to follow so that it builds against the renamed layers and callers can reach it under the new business-layer namespace. Its public method signatures and behaviour must stay as they are.

Right now this class is declared in namespace OBROTOR. Every method fully qualifies the data-access types with QUAVOLIX. That covers clsDALReportEPSPayrollStatus, which each method instantiates as its own DAL object, plus the typed dataset table and row types under QUAVOLIX.Datasets.Standard.dstReportEPSPayrollStatus. The methods follow the usual pattern. Get by key, get all, delete by key and delete all call through to the DAL. InsertRow and UpdateRow run clsReportEPSPayrollStatusValidate first. SaveRow updates when lngPKReportEPSPayrollStatus is above zero and inserts otherwise, with no validation. There are FK methods for company and user too.

The need is purely a namespace rename across layers. The data layer now lives under DORVAVO and the business layer under BRASAVEL. The other business classes moving alongside this one show the same mapping. Once QUAVOLIX no longer exists, every QUAVOLIX-qualified reference here will fail to compile. Leaving the class in OBROTOR would also split the business layer across two namespaces.

This file already writes the full namespace on every DAL and dataset reference instead of relying on using directives. So the least intrusive fix is to change the namespace declaration to BRASAVEL and swap the QUAVOLIX prefix for DORVAVO at each use, keeping the fully qualified style. One sibling adds a using DORVAVO directive and a Datasets alias. I could shorten the names that way, but that would rewrite every signature's text for no gain. The plain prefix swap keeps this file's change mechanical and easy to check. The only directives at the top are System, System.Data.SqlClient and System.Collections.Generic, and none of them need to change.

There are some edge cases to watch. clsBLLMessage and clsReportEPSPayrollStatusValidate are referenced unqualified. They resolve only because they share this class's namespace. So they have to be in BRASAVEL as well, or this file stops compiling. I should check that those two move in the same change. The public signatures, including the ref parameters for the datatable, the new key, the message list, and the SqlConnection and SqlTransaction overloads, keep the same shape. Only the namespace of the dataset types changes. The SaveRow key rule, the validation-before-write rule and the transactional overloads that leave commit and rollback to the caller all stay untouched.

Other code has to change too. Any caller that has using OBROTOR or qualifies the class name with OBROTOR needs to move to BRASAVEL. Any code that builds QUAVOLIX dataset rows to pass in must use the DORVAVO types. The DAL class clsDALReportEPSPayrollStatus itself has to be declared in DORVAVO. I also need to search the project for leftover QUAVOLIX or OBROTOR strings, including any configuration or reflection-based type names, since those would not surface as compile errors.

For testing, the main guarantee is that the solution compiles with no references to the old namespaces. Beyond that, a round-trip check is worth having. It should insert a row through InsertRow, read it back with GetReportEPSPayrollStatusRow, update it, and pull it with GetRowsByFKCompany and GetRowsByFKUser. That would show the wrapper still reaches the relocated DAL. A SaveRow case with a zero key should confirm it still takes the insert path.